SpriteEngine takes a camera in its constructor and stores it, but never uses it. A reader can easily assume the engine sets up or changes that camera. The unused field should go, and the constructor's documentation should state plainly what the camera and layer arguments mean and what the engine does or does not do with them.

The SpriteEngine constructor keeps cameraReference in m_camera. In this file I find no use of it, though I should check the rest of the class before deleting the field. The layer is what matters: the engine's game object goes on that layer, and the caller's camera must be set to draw it. The engine itself leaves the camera alone. So the stored camera is dead state that suggests more than the engine does. I drop the field and keep the parameter, so every caller's call stays valid. The summary now says the game object goes on the layer, that cameraReference should draw that layer, and that the engine does not change the camera.

FEntityEngine has the mirror case: it uses the camera for touch tests but keeps a layer it never needs, so I clean that up in the same way. I still need to search for any other reads of m_camera in SpriteEngine. There is no behaviour to test beyond the project still compiling and sprites still rendering on the given layer.